The history entity classes refer to their audit interfaces through a bare `History.` prefix in their `Implements` clauses and in one property type. That short name is probably no longer pinned to the shared audit interfaces, so the model project may fail to compile or may bind to the wrong `History`. Every audit and history entity should name these interfaces through the `Common` namespace so it resolves to one place. The audit pipeline must see these entities exactly as before: same properties, same interfaces, same history behaviour.

Today each history entity (RndvStypeHs, RndvSynHs, RndvStypeHsDetails, RndvSynHsDetails, RndvTkDetailsHsDetails) declares `Implements History.IStandardAuditEntity` or `History.IExtendedAuditEntity`. It then maps every audit property with clauses such as `Implements History.IAuditEntity.WHO` or `History.IExtendedAuditEntity.NEW_VALUE`. RndvTkDetailsSql implements `History.IAuditable`. It also exposes `AuditableEntity As History.IAuditable`, which returns itself, so the audit fields are read off the same object. All of these lean on the short name `History` resolving to the shared audit namespace.

That resolution is fragile. The file imports things like `RnD.Model.EF.Attributes`, and the project probably has other symbols named `History`. One example is whatever sits behind the `HistoryDetails` attribute, or some namespace nested elsewhere. If `History` becomes ambiguous or binds to a closer scope, every `Implements` clause breaks at once. I am fairly sure this is why the same rename is happening in the sibling entity files (RndvScHs, RndvSpHs, RndvSpAuHsDetails, RndvPlIiHsDetails and others). I still want to confirm which competing `History` triggers it before calling the cause settled.

I could add an `Imports` alias at the top of each file, or rename whatever now competes for the name. An alias hides the real location and must be repeated per file. Renaming the other symbol reaches into code I don't own here. Writing `Common.History.` in place is explicit and mechanical. It also matches what the sibling files are doing, so the model stays uniform. It does depend on `Common` itself resolving unambiguously from these files, which I should check once.

The edge cases are small but real. `AuditableEntity` uses the namespace in its return type, not in an `Implements` clause, so a search limited to `Implements` clauses would miss it. The `[PROPERTY]` member is bracketed because Property is a keyword. Its mapping target is written `IExtendedAuditEntity.PROPERTY` here but `.[PROPERTY]` in some sibling files. Both forms should compile, and I leave each as it is. Some files map TR_SEQ through `IAuditEntity` and others through `IStandardAuditEntity` or `IExtendedAuditEntity`. That works only if those interfaces inherit the members from `IAuditEntity`, and I am not changing which interface each member maps to. `IHasAuditableEntity` and `IEntityWithSQLValue` are not prefixed with `History.`, so I leave them alone. `EnableHistory` keeps its `= True` default.

Beyond this file, I need to sweep the model project for every remaining bare `History.` reference. The targets are entity files and any code that casts to or checks for these interfaces, such as the history writer reading `IStandardAuditEntity` or `IAuditable`. It is probably safest to search the whole solution, since some callers may sit outside the model project. The documentation comments on LOGDATE, LANG_ID and the key attributes don't change.

A test should pin down that each of these entity types implements the interfaces from `Common.History` via reflection. It should also check that each interface member maps to the expected property. For example, `IExtendedAuditEntity.PROPERTY` should land on `[PROPERTY]` and `IAuditEntity.WHO` on `WHO`. For RndvTkDetailsSql, a test should confirm that `AuditableEntity` returns the instance itself and that `EnableHistory` starts as True. Beyond that, a clean build of the project and one end-to-end history write and read would show that audit recording behaves as before.